The header labels, screen ID, and main Save/Cancel buttons are leaving the shared IFields contract. The client invoice sales order editor's Fields class still ties those properties to IFields, so it will not compile. It needs to keep the same public properties with the same values, including screen ID 5978, without claiming them as IFields members.

Right now `HeaderPanelTitleLabel`, `HeaderPanelSubTitleLabel`, `HeaderPanelUserInfoLabel`, `AppScreenID` (defaulting to 5978), `MainSaveButton` and `MainCancelButton` each carry an `Implements RalnoRo.WinForms.Interfaces.IFields...` clause. Once those members are gone from the interface, every such clause points at nothing and breaks the build. The same edit is going through the other editors' Fields classes. I'm stripping only the `Implements` clauses and keeping the properties as plain public auto-properties. Deleting them outright looks wrong, because the comment above them says they are used to set security, so code in this editor probably still reads them through the concrete type.

The class-level `Implements IFields` declaration stays. Any member IFields still requires must remain mapped. Callers that read these properties through an IFields-typed reference will need a look, since they can no longer reach them that way. Some other files keep comments saying the screen ID is reported through IFields, and those are probably stale now. A test should confirm that the project compiles, that `AppScreenID` is still 5978, and that the editor still applies its header labels and Save/Cancel buttons when it sets security.